The body type now exposes its locked state as a property rather than a method. This UI code still calls it as a method, so the project does not build. The suppression and deactivation logic should compile against the new shape and behave exactly as before.

Two places in this UI code ask a body whether it is locked. One is the check that decides whether an occurrence still has an unsuppressed instance: any body from WalkAllBodies that is not locked, is visible under Window.VisualOverrides, and is not suppressed. The other is the TakeWhile that collects bodies into deactivateBodies until it reaches the first locked one. Both call IsLocked() with parentheses. Since IsLocked is now a property on the body type, these calls no longer compile. The fix is to read the property in both places. The logic stays the same, including the explicit "== false" comparison and the TakeWhile, which stops at the first locked body rather than filtering them all out.

IsVisible and IsSuppressed still take the method form, so I leave them alone. Other callers of IsLocked() elsewhere in the project probably need the same edit, and I should search for them. No new behaviour needs a test. A successful build, plus the existing suppression and deactivation behaviour staying unchanged, is what I'd confirm.